The ribbon drawing code calls the color helpers on JNSDJ through single-letter names such as b(color, amount) and a(color, amount). It is hard to tell which call darkens a color and which lightens it, so border and shade choices are easy to get wrong. Callers should read clearly, with names that say what each helper does, and the drawing should look exactly the same as before.

In this file the border color is picked from a brightness check. When GetBrightness returns more than 120, one factor is passed to a darkening or lightening helper. Otherwise a smaller or larger factor is used. Those helpers are still reached as JNSDJ.b and JNSDJ.a, while their neighbours BlendColors and GetBrightness already carry clear names. Reading b(baseColor, 0.35f) next to a(color, 0.3f), I can't tell the two apart without opening them. The other ribbon painters have the same problem with c(), so I want all of them renamed in one consistent pass: GetDarkerColor, GetLightColor and GetGrayColor.

I will rename rather than wrap, because a wrapper would leave two names for each helper. Every call site has to move with it: this file, the backstage tab painter, and the painters that use c(). The arguments, the factors and the 120 threshold stay as they are, so the output should not change. The build is the main check. A rendering comparison of a light and a dark base color would confirm that both branches still produce the same pen colors.